The trade-cache snapshot reader accepts two per-trade layouts: the Go cache's capitalised fields with a numeric side, and the camel-case layout with string price and size. It can also be told to read only the Go layout. None of this is covered by tests, so a regression in mixed-layout snapshots, in side mapping or in zero-size filtering would go unnoticed. The wanted outcome is a test that fixes this behaviour in place.

The test class already checks the public trade parser on stream messages, such as trade ids, prices, sizes and buy flags. It does not check the snapshot path: `CountSnapshotTrades` and `ParseSnapshotTrades`, with and without `goCacheV2`. I want one snapshot that mixes the layouts. It holds a Go entry with Side 66 and a positive size, a camel-case entry with string price and size and `isBuy` true, and a Go entry with Side 83 and Size 0. With this one input I can check counting, parsing of both layouts, side mapping and size filtering together.

The test should pin several things. The count reports all three entries whatever their layout. The default parse returns 2, because the zero-size Go print is refused. The accepted trades are g1 and s1, in that order, both buys, and their millisecond times are unchanged. Side 66 is a buy here; I put that in a comment because the numeric code is not obvious. Forcing `goCacheV2` returns 1, since the camel-case entry is no longer read and g2 is still refused. I only assert that `trades[0]` is g1 after the forced call. I have not checked whether the parse clears the list or appends to it, and that assertion holds either way. No production code needs to change.